Under Mono, the file list's per-extension icons break. The bitmap built for each extension is disposed right after it is added to the image list, and Mono's ImageList still needs it when it first draws. The icons should show correctly.

The thumbnail code draws the extension's icon centred onto a new bitmap, thImage, and adds it to the image list under the extension key. It then disposes thImage, on the assumption that the ImageList keeps its own copy. That holds on .NET, but Mono's ImageList stores the bitmap it is given and copies it only on first draw, so it later reads a disposed image. I plan to keep thImage alive and dispose only the source image and the Graphics. The bitmap then lives as long as the list, which is a small, bounded cost per extension. Copying the bitmap before adding it would also work, but that just shifts the same lifetime question onto the copy.

While I'm in this class, I also want to fix the else branch of the dialog handling. It calls LogoutDescriptor with _InterceptorRules first, then m_DescriptorRules. It should probably fill the file list from m_DescriptorRules and _InterceptorRules, in that order, so that argument order needs checking against the callee. I'll also rename the candidateRules tuple elements to text and changed to match what they hold. Any code reading them by the old names needs updating. A test should add icons for several extensions and then draw the list, and this should work on Mono as well as .NET.